When the player quits, the Lua `onDestroy` callback on `Main` never runs, and neither does the `roleHeadRelease` release hook on `CSLifeTimeController`. Lua-side cleanup is skipped on shutdown. Quitting should run each of these exactly once and still exit with code 0.

Today the boot host forwards application focus, pause and quit to `m_Main` through `HostOnApplicationFocus`, `HostOnApplicationPause` and `HostOnApplicationQuit`. It forwards nothing when the host object is destroyed. `Main` also does not override `OnDestroy`, so `CSLifeTimeController.Instance.OnDestory()` is never reached on the way out. Lua code that assigns `CS.Main.instance.onDestroy` or `CSLifeTimeController.roleHeadRelease` therefore gets no call. I plan to add an `OnDestroy` on the host that calls `m_Main.HostOnDestroy()`, guarded by the same null check the other forwarders use. Then `Main.OnDestroy` calls the lifetime controller's `OnDestory` before `base.OnDestroy()`.

Running each callback exactly once matters here. Another path into `OnDestroy` could fire the hooks twice, so the test counts log occurrences instead of only checking that the text appears. The test needs a real player process. It loads a bundle whose `updateWithTime` calls `Application.Quit(0)` and registers both hooks, each of which writes to the boot log. It then asserts exit code 0 and exactly one "onDestroy ran" and one "roleHeadRelease ran". `HostOnDestroy` probably still needs checking to confirm it reaches the Lua `onDestroy`.